Several screens store the result of a save or load in a throwaway local variable and then copy it into a field on the next line. This adds noise and separates comments from the code they explain. Assign results directly, with no change in behaviour.

In the campaign dialog's save callback, the code awaits S.Send with a t.SaveCampaign request, keeps the returned id in a local named id, and after a two-line comment copies it into selectedId. The local is used nowhere else, so the comment about the returned id becoming the selection sits after the call, away from the save it describes. I plan to assign the awaited result straight to selectedId and move that comment above the call. The argument list stays exactly as it is: c?.Id, the scope and category, the picked ids, the minTotal.Rial-or-0 logic for kind 1, the kind == 2 flag, and c?.IsActive ?? true.

Timing does not change. selectedId is still set inside the dialog callback, before the later await Reload(). That means the reload after the dialog still selects the saved campaign, including a newly created one. If the send throws, selectedId is left unchanged as it was before, because an assignment from a faulted await never runs. The same inlining applies to the similar spots on the online store, reconciliation and users screens. A test should confirm that saving a new campaign leaves it selected after the reload.